When PtCluster runs with recursion on a tree of points, it mixes the branches together. Every input branch gets the averaged points of all clusters from every branch, so the output is duplicated and clusters across branches. Each branch should be averaged and clustered on its own.

In the recursion loop, for every input path j in ghPoints I average each result cluster k with DM_Point().PointsAvg and append it under ghPoints.Paths[j]. Nothing ties cluster k to input branch j. With two input branches and three clusters, each path gets all three averages, giving six points, and the next pass clusters those copies. The cause is the missing link between a cluster's path and the input branch it came from. Each result path is the input path plus one cluster index. So CullElement() on resultPoint.Paths[k] should equal ghPoints.Paths[j]. I append only when it does, and I keep the nested loop instead of building a path map.

A single-branch input probably behaves as before. The old comment describing the duplication has to go. A test should feed c's three-branch output back in with Re=1. It should then get exactly one averaged point per branch, in order: (1/3,1/3,0), (20.5,0.5,0), (50,50,0).